The product window can't erase the recordings stored on the product's data logger. It also ignores the product's Bluetooth replies: scan results, the paired-device list, unpair, pair outcomes and radio on/off status never reach the Bluetooth dialog. That includes the status the product sends by itself when its Bluetooth button is pressed. Users need to clear logged data and manage Bluetooth pairing from the tool. For that, these product lines must be acted on, not dropped.

Today this class has no way to ask the product to wipe its DAQ recordings, even though a REQ_DAQ_ERASE_ALL request exists. The fix is a thin public method that passes that flag to ProductSendReq, the same as the other requests. Group 0B lines from the product also have no decoder. I'll add one that takes a line starting with "H" and longer than 9 characters. It parses the group from the two hex digits at offset 5 and the code from the two at offset 7. It acts only when the group equals temp_msg_group.MSG_BLUETOOTH. Replies are matched by code, not by request: a 0B01 request is answered under the code it names, and a command is answered under the next code, so 0B06 gets 0B07 and 0B08 gets 0B09. A code-keyed switch is therefore the right shape. It sends 01 to BtScanData, 02 to BTPairData, 03 to BTPairEnd, 04 to BtScanEnd, 07 to BTPairResult and 09 to BTEnableResult. Each handler gets the whole line and parses its own fields. I'll write this mapping into a comment, because it isn't obvious.

Edge cases: TryParse leaves Group and Code at 0 on bad hex, so garbage never matches. Unknown codes fall through silently. The unsolicited 0B09 sent on a button press goes through the same path as a solicited one. Other parts still need work: the caller that routes incoming lines must call this decoder, and BlueToothBox needs those six methods. Tests should check that each code reaches the right handler, that other groups and short lines are ignored, and that the erase request sends the erase-all flag.